The test helper that builds the SQL Server address from SQLSTANDIN_PORT is hard to read. It reads the variable twice and splices in a comma with a string insertion trick. I want the same address written plainly, because other test classes are being tidied around this helper.

Today Server is "127.0.0.1" plus the port, and the way it gets there is awkward. The code reads SQLSTANDIN_PORT, falls back to an empty string, and then inserts at position 0 either "" or "," depending on a second read of the same variable. The result is "127.0.0.1" when the variable is unset and "127.0.0.1,port" when it is set. It works, but a reader has to untangle Insert(0, ...) to see that.

I will read the variable once into a private Port field and write the address as "127.0.0.1" plus, if Port is not Nothing, "," & Port. Port has to be declared before Server, because shared initializers in a module run in order. One edge case matches as well: if the variable is set to an empty string, both forms give "127.0.0.1," with a trailing comma. I am not changing that here. A check can confirm the address in both the unset and the set case.